The SetPcts drawing routine in the CPU graph is harder to read than it needs to be. The drawable width is held in a variable with an unclear name. A local offset is set to zero and then subtracted in every point coordinate, which makes each coordinate look as if it is being shifted when it is not. The temporary collections built for the C-state polygons reuse names from the guest and hypervisor section. Please tidy this so the geometry reads plainly, with no change to what is drawn on screen.

SetPcts builds and scrolls two sets of polygons. The top pair, MyPolyPctGuest and MyPolyPctHv, plus MyPolyAvg, rise from a baseline at y = 0 toward negative Y. The bottom trio, MyPolyPctC1, C2 and C3, hang down from -y. The horizontal extent is stored in `asta`, computed as Width minus twice EdgeWidth, and `step` divides it by PolyPoints. The name `asta` says nothing about its purpose, even though the comment above it explains it as the drawable width. I'll rename it `drawWidth`. I'll also update every comment that refers to "x = asta", so the explanations about shifting left and the closing base point stay accurate.

The bigger source of noise is `modifyNumber`. It is declared alongside the others, set to 0, never reassigned, and then appears as a leading `-modifyNumber` term in every new Point placed in the method, though not in the copies made while sliding points left. That covers the base corners at 0.001, the zero-filled initial samples, the newly appended right-most samples, and all of the C-state points around -y. Because it is always zero, every expression simplifies directly. For example, `-modifyNumber + 0.001` becomes 0.001, `-modifyNumber - n_gu_l` becomes -n_gu_l, and `-modifyNumber - y + n_c1_l` becomes -y + n_c1_l. The C-state initial corners also carry a redundant "- 0" that can go. Nothing else reads modifyNumber, so I can remove the declaration entirely.

I'm choosing to drop the variable rather than turn it into a named constant or a parameter. It is never set anywhere else, and keeping it would suggest a vertical-offset feature that does not exist. If an offset is ever needed, it is better introduced deliberately with a real source of values. Removing it outright also shortens the coordinate expressions enough that the comments about 0.001 margins and "zero share draws at the top edge" line up visibly with the code.

In the C-state initialisation block, the locals are currently named newCGu, newCHV and newCAV, copied from the guest/HV block even though they feed MyPolyPctC1, C2 and C3. I'll rename them newC1, newC2 and newC3. This is local to that `if` block, so there is no collision risk. The capacities (PolyPoints + 3), the loop bounds, and the order of adds all stay as they are.

Several edge cases have to remain untouched. The guest/HV initial fill loops to PolyPoints - 1 while the C-state fill loops to PolyPoints. The scroll conditions compare Points.Count against PolyPoints + 2 for the top polygons. The C-state shift loop stops at Count - 1 so the closing base point is not moved. NormalizeDouble clamping to 0..y is also unchanged. I'm not modifying any of these, only the names and the zero term. I'll double-check that each edited Point keeps the same sign and operands minus the zero, especially the + 0.001 on the C-state initial samples, which differs from the corner points at -y.

For verification, a test or manual comparison should feed a fixed sequence of Class_Data_CPUINFO values and assert that the resulting Points collections of all six polygons are identical before and after. That means the same counts, the same X positions stepping by drawWidth / PolyPoints, the base corners at 0.001 and -y, and the newest sample at x = drawWidth. Including all-zero samples and values above 100% would confirm the margin and clamping behaviour is preserved.